The user and management dropdowns in Parametros > Archivos are sorted alphabetically by name. We want them to list entries in the order they are stored in their catalogs instead. The alphabetical order does not match how these catalogs are maintained, so the option that comes first changes.

Right now `ListarUsuarios` sorts by `Nombre` and `ListarGerencia` sorts by `Descripcion`, and the "-- Seleccione --" lists under btn_Nuevo are probably filled from those queries. In the fixture data, "Gerencia Comercial" (id 2) sorts ahead of the management with id 1, so the first management option after the placeholder has value 2. I will drop the `ORDER BY` from both queries so the lists stop being alphabetical.

There is a caveat. Without an `ORDER BY`, the order is whatever the engine returns. That is usually the clustered key, probably the id column, but I need to check the table definitions before relying on it. The grid row for Actas, Ana Torres and Gerencia Comercial should stay the same. The Ana option has value 1 either way, so that part of the pattern stays as it is. The test needs one update: the first management option after the placeholder now has value 1.